The test suite has two identical private helpers, one in the login tests and one in this test class. Each calls the PlayFab service as a second client, waits briefly for the reply, and fails the test on an error. Any change to how this works has to be made in both places. Test code should ask PlayFab through the running game session, with a single shared implementation.

This test class has a private static Ask<T> that takes the HostRun and a call lambda. It fires the call, runs "wait 0.1" so the game can process the answer, asserts that no PlayFabError came back, and returns the result. LoginTests holds an identical copy. The helper only needs the run in order to issue the wait command, so it belongs on HostRun. I'm adding a public Ask<T> there, which needs a PlayFab using directive, and replacing both copies with run.Ask<...>.

I prefer this to a shared static test-utility class. Every caller already holds a HostRun, and the call reads naturally as something the session does. The behaviour stays the same: the same 0.1 wait, the same assert message from GenerateErrorReport, and default(T) if no reply arrives within the wait. Nothing new needs testing. The existing account and user-data tests should still pass unchanged, and that shows the move kept the behaviour.